The audit log request builds its address with the from and to dates formatted by the current culture's short date format. The date text therefore changes with the user's regional settings, so the same date range can come out as different strings on different machines. The dates should be formatted the same way on every machine, whatever its locale.

When the audit log is shown, the code formats `logPage` with the registration key, the verbosity choice, the database name and the two dates from `auditLogDateFrom` and `auditLogDateTo`. The dates go through `ToShortDateString`, which uses the current culture. On a machine with day-month ordering, other separators, or a non-Gregorian calendar, the text differs from a US-style machine. The existing comment even says so. Whatever reads these values probably expects one fixed format, so a locale-dependent string can be misread or rejected.

I keep the "d" short date pattern but pin it to `CultureInfo.InvariantCulture`. That keeps the output shape close to what US-style machines already send, and the date part becomes independent of regional settings. I could have chosen an ISO pattern like yyyy-MM-dd, but that changes the format for every machine, and I would first have to check what the consumer accepts. This needs a `System.Globalization` using, and the comment must describe the new behaviour. The same `fullLogPath` is also passed to the logger, so that logged text changes format too. A test should set a non-US culture such as de-DE, check that the dates come out in invariant short date form, and check that the result is the same when the current culture is en-US.